The vCard import no longer compiles. The name-gender lookup enum and the contact-type enum now use descriptive member names (Unknown, Male, MostlyMale, Female, MostlyFemale; MobilePhone, Telefax, LandlinePhone), but the importer still refers to the old ones (none, male, fuzzy, fuzzy2, PhoneCellular, Fax, PhoneHome). Please bring the importer in line with the new names. Imported cards must behave exactly as before: the same gender for each first-name lookup result, and the same phone classification for cellular, car, fax and other numbers.

Two places in the vCard importer still use old enum member names. The gender derivation switches on NameMachine.Instance.QueryGender(card.Rufname). It maps none, male and fuzzy to Gender.Male, and female and fuzzy2 to Gender.Female. The phone loop adds a PhoneNumber with TypeOfContact.PhoneCellular for cellular or car numbers, Fax for fax numbers, and PhoneHome for everything else. Those members have been renamed, so this file fails to build. The other callers, such as the picdb import and the name dialog, are moving to the new names as well.

This is a rename only, so I translate each old member to its new one and leave the logic alone. In NameMachine.Gender, none becomes Unknown, male becomes Male, fuzzy becomes MostlyMale, female becomes Female, and fuzzy2 becomes MostlyFemale. What fuzzy and fuzzy2 originally meant is unclear from their names, so I match them to their intended replacements rather than guess. In TypeOfContact, PhoneCellular becomes MobilePhone, Fax becomes Telefax, and PhoneHome becomes LandlinePhone. The comment above the switch refers to five results, and those same five cases keep the same targets, including Unknown mapping to Male. Any other members, like MaleIfFirstPart, fall through to whatever follows the switch, as unlisted values did before. I am not widening the switch here, because that would change behaviour.

Other references to these enums across the project still need a check, including anything serialized by member name. A test should fix the mapping for each of the five listed gender results. It should also check that cellular, car, fax and plain numbers get MobilePhone, MobilePhone, Telefax and LandlinePhone, and that the other PhoneNumber arguments stay the same.